The formatting preset no longer builds against the updated document model. The members it uses for the current page's index, the count of laid-out pages, locale lookup and the border type read from a paragraph's border sides have moved or been renamed. Everything should compile again with no change in output. PAGE fields must still become 1-based "DYNAMICPAGE n" codes. The page-count field must still show 0 on the first pass and the real count after that. Locale choice by character class and border parsing must work as before. Opening the package should also pass along the element definitions from the settings.

The preset rewrites field codes. On page index 2, "PAGE \* ARABIC" becomes "DYNAMICPAGE 3 \* ARABIC", and the number comes from CurrentPage.PageIndex plus one. The page-count field becomes "DYNAMICPAGENUM", using "0" while IsFirstPass is set and this.Pages.Count otherwise. When painting a text run, the code looks at the run's character class and resolves a culture through Document3.Locales.GetCulture. It uses the style's Keys.Description for the "Other" class and Keys.Tooltip for everything else. Border sides are read into a Dalronia.Document.Styling.Border variable. These members have moved in the model, so the file stops compiling.

I'm doing a straight member swap instead of adding adapter properties or wrappers. The page index now lives on CurrentPage.Source3, laid-out pages are counted through this.Blocks, locale lookup is Locales.Find, and styleResolver.ReadBorder now returns a Dalronia.Numbering.BorderLine. The Source3 name is unclear, so I still need to confirm it is zero-based like PageIndex, or the +1 would shift every page number. I also need to check that Blocks counts only pages, not other block kinds, or the total would be wrong after the first pass. Find may handle an unknown or empty locale name differently from GetCulture, for example by returning null, and that still needs a look where Builder.Paint is used. The branching on character class and the switch on side names, including case 820, stay as they are.

Another file has to change too. The package loader's OpcPackage.Open now takes an extra argument, and I pass settings.ElementDefinitions there. Tests should pin down a few things. A PAGE field on index 2 must give "DYNAMICPAGE 3 \* ARABIC". A bare "PAGE" with no space must give just "DYNAMICPAGE" and the number. The page-count field must be "0" on the first pass and the page total later. Text of the "Other" class and ASCII text must each resolve to the right locale. Every border side must still be read.